Several admin page handlers in this code-behind copy a value into a local variable only to use it once on the next line. The data-view helper does this with the table's DefaultView, and the paging and product flag handlers do it with e.CommandName. This adds noise and makes the handlers harder to read. I'd like these single-use temporaries gone, with paging, the recommend flag and the new flag behaving exactly as they do now.

Right now the method that fills the "Product" table stores ds.Tables["Product"].DefaultView in myView and returns it. Page_Onclick copies e.CommandName into cmd, reads CurrentPage and PageCount from ViewState, and then switches on cmd. prod_tj and prod_new each parse the id from CommandArgument, copy CommandName into ix, and compare it to "settj" or "setnew" to choose the update statement. Each temporary is read exactly once, so I can use the expression directly at that point. CommandName is a plain property, and reading it after the ViewState reads rather than before changes nothing. The id parse stays as it is because it is reused when the SQL string is built. I'm leaving the query building and connection handling alone. This is only a readability pass.

The other list and feedback pages have the same habits: a DefaultView held in dv, a mode or Cmd string switched on, a page index parsed into a local before going into ViewState. I'll make those consistent in the same pass, and any remaining pages probably need the same look. There is no new behaviour to test. A check should confirm that Prev and the other paging commands still move CurrentPage within bounds, that "settj" and "setnew" still set tuijian and new to 1, and that other command names still take the other branch.